Several enemies misbehave in ways the tests do not catch yet. A flying fish struck by two shots in the same frame probably pays out twice, when it should die and award its score once. The flame trap's sound seems to restart every frame instead of playing on while the flames burn. The Iceman's fist stays active after its swing, so a player who stepped back can still be hurt. A shooting enemy that is told to shoot while it is dying still fires balls. Each enemy should behave correctly, and tests should hold that in place.

In IcemanUpdate, once the "post-attack" animation starts playing during the Attack state, the code moves attackState to Post but leaves attackObject active. The fist's collider therefore stays live after the swing. A player who dodged the blow can still walk into it and lose health. The fix is to turn attackObject off at the same point the state becomes Post. That is the exact moment the swing ends, so I prefer it to waiting until the Iceman returns to Walk. While I am in this class, two more things need fixing. The loop that applies animSpeed to every animation state also speeds up "walk", which should keep its own pace. HitAnimation is also started without checking that lineRenderer exists.

The fish and flame problems live in other scripts that still need a look. For the fish, the likely cause is that each "IsHit" message kills it and adds score with no guard against it already being dead. The flame trap probably calls play on its audio every frame. The shooter needs its firing to stop once it starts exploding, even when startShooting is set again.

The tests should pin down each of these. Two "IsHit" messages sent before one step must raise Score.SCORE to 40 only once. After half a second of flaming, audio.time must be above 0.4. With the player moved to z = -1.5, one step after "post-attack" must leave the fist inactive and health at 3. No balls may exist while the shooter explodes.